A query parameter based on an attribute does not survive a round trip through its export text. Converting it to a KMString and then reading that text back does not give a parameter based on the same attribute. The same kind prefix also shows up in the display string for duplicate names. Exported parameters need to re-import pointing at the right attribute or domain.

The converter currently writes the kind part of the KMString as BasedOn.BasedOn.ToString(). For the enum that produces the member name, such as BasedOnAttribute or BasedOnDomain. The comment says the KMString form is "kind:name", matching what ConvertFrom splits on ':'. So ConvertFrom probably expects a short lowercase kind like "attribute" or "domain" and does not recognise the raw enum name. The string display path for duplicate names (when Duplicate finds both a domain and an attribute with the key) appends the same raw enum name after the colon. It probably has the same mismatch with whatever parses it.

I'd rather map the enum to the expected words in one small helper, used in both places, than teach ConvertFrom to also accept enum names. Keeping one written form avoids two spellings in exported files. Any enum value other than attribute or domain falls back to ToString(), so nothing that worked before changes for those. I should still check that ConvertFrom's matching really uses these exact lowercase words. A test should build a parameter based on an attribute, convert it to KMString, convert it back, and assert that the ObjKey matches.